The form for adding or editing a watched path does not build: its clone mode refers to a form-open type the shared enum does not have. Cloning an existing path to monitor must work again, saving the copy as a new entry.

Today the constructor switches on the open type. In the Clone branch it sets the title to "Add Clone to Monitor", clones pPathToWatchRecord and loads the values into the form. On save, Add and Clone share one branch that calls _pathWatcher.DataFile.AddRow(pathToWatchRecordToAdd, true, false). The enum member it names is probably not there: the shared FormOpenType seems to offer Copy for this purpose. I could add a Clone member to the enum instead. But the action forms and other screens use the same type, so I rename the two case labels to Copy and leave the enum alone.

The Copy label has to go in both places. If it is missing from the save switch, a clone would not reach AddRow and would be lost. The window title stays "Add Clone to Monitor". The FenriVo.Controls using is probably unneeded here, or it makes the FormOpenType name ambiguous, so I drop it. I still need to confirm nothing else in the file depends on it. A test should open the form in Copy mode on an existing record and check that the values are loaded. It should also check that OK adds a new row and leaves the source record unchanged.